The Rachmistrz EPP export writes wrong data for documents that are not linked to an invoice. Every document is treated as invoice-linked, so the invoice number placeholder gets filled in, the position count is written as 0, and the content section has only its marker and no positions. The product type field also comes out as a name instead of the numeric code the EPP format expects. The export should write positions for unlinked documents and numeric type codes, so the file can be imported correctly.

Naglowek and the content builder decide whether a document is tied to an invoice with !string.IsNullOrEmpty(dokum.RACN.ToString()). RACN is numeric, so ToString never returns null or an empty string. The test is therefore always true. For every document, the code fills [RACN.NUMER] from NUMER_RAC and sets [RACP.COUNT] to "0". The content method returns only "[ZAWARTOSC]" plus a newline, and the position loop below it never runs. The comments already describe the intent as a non-empty RACN meaning "linked", which for a number can only mean a nonzero RACN. I'm changing all three checks to dokum.RACN != 0 and updating the comment. A null or IsNullOrEmpty check on the value itself would be meaningless for a value type, so comparing with 0 is the direct form. I'm assuming 0 is the sentinel for "no invoice". That is worth confirming against how RACN is filled.

Once positions are actually written, [TOW.TYP] matters. poz.Towar.TYP.ToString() on an enum gives the member name, but the EPP field wants the number. Casting to int first gives that.

In another file the exporter builds lista but returns EdiExport(null, null), so that needs to return the list too, or the export yields nothing. Tests should cover three cases. A document with RACN 0 should get the real position count and position lines with numeric type codes. A document with a nonzero RACN should get count "0", an empty content section and the invoice number. The returned export should carry the built list.